The one-step-ahead forecast from `es_double` (Brown's double exponential smoothing) ignores the trend. It just repeats the last smoothed prediction, so a steadily rising series gets a flat forecast. The next forecast should carry the estimated trend forward one step, as Brown's method defines, so that users relying on it get a sensible value.

`EsDouble` runs the two smoothing passes and records 2·s − s' for each point. It then sets `nextPredicted` to that same 2·s − s' using the final s and s'. That is only the level at the last observation, identical to the last in-sample prediction. The function already computes `slope` as α/(1−α)·(s − s') and returns it as the third element. However, it never adds it to the forecast. Brown's one-step forecast is level plus trend, so the fix is to compute `slope` first and make `nextPredicted` equal 2·s − s' + slope. I reuse the existing value rather than duplicating the formula. The returned bag keeps its shape, and the slope element stays the same. The doc comment needs to state the corrected pred_{t+1} formula.

The division stays finite because alpha is strictly below 1, as the existing comment notes. A constant series gives s = s', so the forecast does not change for it. A test should pin down a trending case. For 1, 2, 3, 4 with α = 0.5, the final s is 3.125 and s' is 2.4375, so the slope is 0.6875 and the next forecast is 4.5 rather than 3.8125.